The accelerometer's default vendor and product IDs ("8086" and "101b") are typed as literals in two places: the accelerometer utility class and the calibration manager. The sensitivity fallback of 2 and the 250 ms poll interval are also literals. Anyone changing the target sensor or tuning the polling has to find and edit every copy. These defaults should live in one shared place so the two classes can't drift apart.

Today AccelerometerUtils initializes VendorId and ProductId to the hex strings "8086" and "101b". CalibrationManager holds its own static copies of the same strings. InitAccelerometer sets Insensitivity to 2 when it reads back as 0, and creates a System.Timers.Timer with a hard-coded 250 ms interval. Nothing ties the duplicated IDs together, so changing the sensor in one class and not the other would make calibration look for a different device than the one being read. I'll move all four values into a shared AccelerometerConstants class as DEFAULT_ACCEL_VID, DEFAULT_ACCEL_PID, ACCELEROMETER_INSENSITIVITY and DEFAULT_ACCEL_POLL_RATE, and have both classes reference them.

The field initializers have to keep running before the constructor, because InitAccelerometer reads them. That means the constants must be compile-time or static values that are ready at that point, and the public fields stay so callers can still override them. The IDs stay hex strings, because both consumers parse them as hex. The poll constant has to be numeric for the Timer constructor. The existing comments in both files still quote "8086", "101b" and 250 ms, so they should stay accurate as long as the constant values are unchanged. A test should check that both classes expose the same default IDs, that the IDs still parse to 32902 and 4123, and that the timer interval and fallback insensitivity match the constants.